Window geometry fields have names that say nothing: a rectangle's position and size, a point's coordinates and a size's width and height all go by short cryptic member names. Code that places, snaps or moves windows between screens is hard to read and review, and it is easy to pass x where y belongs or height where width belongs. Every caller should be able to read a rectangle's position and size, a point's x and y, and a size's width and height under plain names. Window placement must behave exactly as it does today.

In this file, four closures in `EventBindings` read window bounds. The first places the window at its current bounds. It asks `calculatePositionInWorkArea` for an adjusted position. It places the window again only if the adjusted x or y differs, and it keeps the original size. The second passes the current width and height to `calculateSnapBounds`. The other two move a window to another screen. They compute width, height, x and y ratios against the source work area and scale them onto the target work area. All of them reach into `Rect` through `bounds.mro` for the position and `bounds.mrn` for the size. Below those, `mrk`/`mrj` are the point's x/y and `mrl`/`mrm` are the size's width/height.

The problem is readability, not behaviour. Nothing in `mrk` versus `mrj` says which is horizontal. The ratio code uses x with `sourceArea.X` and y with `sourceArea.Y`. A swapped member there would still compile and would quietly put windows in the wrong place. The position check passes four ints in a fixed order, and nothing but the reader's memory keeps that order right. I want the fields on `Rect`, `WindowPoint` and `Sz` to be `pos`, `size`, `x`, `y`, `width` and `height`. Then every call site reads as what it means.

One option is to leave the types alone and add local variables or small accessor helpers in each closure, such as `int left = bounds.mro.mrk`, the way the DPI helper already does. That spreads the mapping into every file and leaves the cryptic names as the real API. Renaming on the types fixes it in one place. The compiler then points at every remaining use, which is the safest way to be sure no reference keeps the old meaning. The mapping has to be exact: `mro`→`pos`, `mrn`→`size`, `mrk`→`x`, `mrj`→`y`, `mrl`→`width`, `mrm`→`height`.

No logic changes here. The zero-width or zero-height source area still yields infinite or NaN ratios, as the comments note, and the int casts still truncate toward zero. The position check still returns null when neither coordinate moves, and it still reuses `bounds.size` for the second placement. The work is purely mechanical, so the main risk is a slip in the mapping, such as turning a height into a width.

Many other places read the same members. These include the DPI helper's `scaleForRect`, `scaleForPoint` and `scaleForStripAnchor`, the icon bitmap cache key, the margin-shrunk size bookkeeping, minimized-window previews, the maximized-window move across DPIs, and the tab strip drag handler. Some of those files spell the members differently (`opy`, `opx`, `opu`, `opv`, `opw`), so they need the same treatment under those spellings. In the drag handler and the maximized-move code, `pos.opt` still needs a look to decide whether it is a vertical coordinate that should be `y` as well. The rest of the project needs a full build to catch any use I have not touched.

A test should pin the numbers, not the names. Moving a 960-wide window at x 480 from a 1920-wide work area at X 0 to a 2560-wide area at X 1920 must give width 1280 and x 2560. When the position check leaves the window where it is, there must be no second placement. Snapping must hand width and then height to `calculateSnapBounds` in that order. The DPI scale for a rect must still treat widths and heights below 1 as 1.